The Kafka export job's tests cover only the basics. Several behaviours the service relies on are unchecked, so they could break without anyone noticing. When a send fails, nothing confirms that the HTTP status code reaches the event log. A row on a later retry should wait for its longer delay, and nothing checks that. A queue row with an unrecognised data type should be closed off rather than left to linger. Old queue history should be cleaned out after three days. I want tests that pin down each of these so regressions surface immediately.

The existing failure test sets up a send that is rejected. It then asserts three things: the queue row is not marked Exported, RetryCount becomes 1, and no messages file is written. It says nothing about logging. The status code is what an operator needs to diagnose a failed send, so I want to read today's event log file under TestFolders.LogRoot and check that the last logged "statusCode : " is 401. I do that by cutting the log at the last occurrence plus 16 characters, which is the 13-character label plus three digits, and asserting it ends with "statusCode : 401". That way the assertion does not depend on whatever text follows on the line.

For retry backoff, I insert a receipt and a ReceiptCancelInfo queue row with RetryCount 2 and a RetryDate ten seconds in the past. After one KafkaProcess pass the row must still be unexported and nothing sent. I then move RetryDate back two minutes and run again. Now the row should be Exported, and the single message's MessageIndex should be R003. I don't pin the exact tier length; I only claim it lies between those two points, which keeps the test free of timing races. The unknown-type case inserts a tb_Unknown row and expects it marked Exported with no message written. Otherwise such a row would probably be picked up on every pass forever.

ClearKafkaHistory is private static. I call it through reflection with NonPublic and Static binding flags rather than widening its visibility just for a test. I seed one row four days old and one two days old, so the three-day cutoff falls clearly between them with no boundary flakiness. After the call, only "NEW" should remain.

These tests read the queue several times, so I'll use a small Queue() helper returning the tb_Export_Kafka table instead of a captured local. I still need to confirm one exists or add it. I also need to check that System.Reflection, System.Linq and the Newtonsoft JObject namespace are imported in this file.